Some names in the document-opening code are unclear. The parameter of OpenDocument that receives the ChmBuilder2 document is called `wcscd`, and the DocumentOpener local in the open worker is called `fee`. Neither name says what the value is, which slows anyone reading or changing the open path. They should get meaningful names, and behaviour must not change.

OpenDocument takes a ChmBuilder.ChmBuilder2 as `wcscd` and only assigns it to Document. It then stores the profile, and it puts the hash and quick-save value into the static FilesInfoBus fields. OnOpenWorkerDoWork creates a DocumentOpener named `fee`, calls Open with Document, profile, the argument path, the printing and saving flags and the FilesInfoBus values, and then copies its ViewerProcess. I don't know what either name is meant to abbreviate. So I'll rename them `doc` and `opener`, which match their types and roles. A sibling view is also getting a similar clean-up, with OnStateChanged becoming OnItemSelected.

Renaming a parameter and a local changes no signature that callers see by position. Any caller that passes the argument by name as `wcscd:` would break, though, so I still need to search for that. Everything else stays the same: the assignment order, the static handoff through FilesInfoBus, and the arguments to Open. No new test is needed. The existing open-document flow should still build and pass, and it should still set DisplayName and ViewerProcess.